Several values in the menu, gameplay, tutorial, achievements, theme and fortune wheel code borrow constants that mean something unrelated. Animation delays, tween durations and a tip window scale use the fortune wheel's minimize scale. A polling interval uses a position bound, and a cell offset uses a swipe time. The fortune wheel assumes exactly 14 fields. The coin reward for watching an ad is written separately on each screen, and the gameplay screen uses the hint price for it. Tuning any one of these silently changes the others. I want each value to stand on its own, with one shared ad reward everywhere.

In MenuManager, `MINIMIZE_FORTUNE_SCALE` does far more than its name says. It is the wait before the avatar attribute appears. It is the delay before each boost bump of `fortuneCoinsAwardPanel`, both before and after a successful double-coins ad. It is the fade-in time and the wait for `fortuneDoubleCoinsButton`. It is the tick of `showBoostReverseClock`, held in a variable called `oneSecond`. On 16:9 it is the local scale of `actTipWindow`, and it is the duration of that window's slide in and out. These uses only share the constant because the numbers matched. Anyone who tunes the fortune minimize effect would change every one of these timings and the tip window size. The same thing happens elsewhere. `checkPositionBound` sets the undo polling wait in PlayManagerPhysics and TutorialManager. `SWIPE_MAX_TIME` sets a vertical cell offset in AchievsMan. `backgroundScale` in ThemeManager starts from its own 0.77f literal and not from `baseScale`.

My plan is to separate the values without changing what the player sees. Each borrowed use gets the number it currently resolves to, probably 0.4f for the menu delays, durations and tip window scale, 0.1f for the undo polling and the attribute delay, and 1.3f for the achievements offset. Before I commit to those literals I need to check each source constant's real value, because any mismatch would be a quiet behaviour change. I could add a new named constant for every purpose, but most of these are one-off timings inside a single coroutine. A literal next to the tween it controls is easier to read than a name that implies it is shared. The clock variable gets a neutral name, `delay`, because it never waited one second. `backgroundScale` should start from `baseScale`, since that appears to be the intended default. I still need to confirm that `baseScale` currently equals 0.77f.

The ad reward really is shared, so it should live in one place. MenuManager and ThemesChooser each hardcode 50, and PlayManagerPhysics credits `HINT_PRICE`. If the hint price changes, the ad payout on the gameplay screen changes with it, and it may already differ from the other screens. A single public constant on LevelManager, called by all three `afterShowAd` paths and passed to their `showCoinsAwardEffectFromAd` calls, keeps the credited amount and the displayed amount in step. The analytics event string in MenuManager still has "50" written into it. If the reward is ever changed, that label will be wrong, so I should at least look at it.

FortuneManager loops over 14 fields in `checkResult` and picks a random index in `[0, 14)` in `setWheelRandomPosition`. If `myFields` has fewer than 14 entries, both methods can throw. If it has more, the extra fields can never win and never become the starting position. Using `myFields.Length` in both places ties them to the real wheel. `Random.Range` with integers excludes its upper bound, so the index stays in range.

Beyond those files, I should search for any remaining uses of these constants in unrelated places. I also need to check whether `MINIMIZE_FORTUNE_SCALE`, `checkPositionBound` or `SWIPE_MAX_TIME` are still used for their real purpose before deciding to keep them.

For testing, the menu and tutorial timings should look the same as before, including the boost bump, the double-coins button fade, the tip window slide and scale on 16:9, and the undo wait. Watching an ad in the main menu shop, the theme chooser and in gameplay should credit and display the same amount. A wheel with a field count other than 14 should resolve spins and random starting positions without errors.